The getter on Gift_Button that picks a product id from the parent object's name is a deep pyramid of negated string comparisons. It is hard to read and awkward to extend with another gift button. It should read as a flat mapping, with unchanged results for every name.

When m_productid is empty, the getter checks base.transform.parent.name. It guards against null first, then nests "not equal" tests. "Gift_A_button" maps to "Product_Gift_A", "Gift_B_button" to "Product_Gift_B", and "Gift_C_button" to "Product_Gift_C". Any other name leaves the field empty, and the getter returns m_productid. The logic is correct, but the inverted conditions and else branches hide the simple one-to-one mapping. Adding a fourth button would mean nesting it deeper still.

I'll use a C# switch on the parent name, with one case per button and a break after each. A switch on a null string matches no case and does not throw, so I can drop the explicit null guard and null still leaves the id empty. Unknown names also fall through untouched. A dictionary would work too, but three entries don't justify one, and the switch keeps the lookup local to the getter. A test should check each of the three names, an unrelated name, and that an already-set id is kept.